After the socket is closed locally or reset by the server while the reader is blocked in a receive, the client connection still reports itself as connected. The keep-alive therefore never reconnects, and the handler is never told that the server has gone. Calling connect again also leaves the old socket open. The connection should report itself down as soon as its socket is gone. The handler should learn of it, and a reconnect should replace the old socket cleanly. Disconnecting with packets still queued must not hang.

Right now `isConnected` trusts only `mSocket.Connected`. When a socket is closed under a blocked `Receive`, that flag can stay true. The only place that stops the reader is the `n <= 0` branch of the receive helper, which sets `mThreadRun = false` there. A reset, or a close from our own side, instead surfaces as a `SocketException` or `ObjectDisposedException` in the reader loop. The catch there only prints the message, so the reader keeps looping and nothing marks the connection down. `connect` also overwrites `mSocket` without closing the previous one. A failed connect leaves that socket open as well.

I will make the reader loop the single place that decides the link is down. When it catches one of those two exceptions while `mThreadRun` is still set, it clears the flag and notifies `mHandle` if there is one. The zero-byte branch then only closes the socket and throws, and the same path handles it. Checking `mThreadRun` first means the handler is notified once, not on every later pass. `isConnected` also requires `mThreadRun`. `connect` calls `closeSocket()` before creating the new socket. I still need to check that the handler's peer-disconnected callback exists and that `connect` restarts the reader after it has stopped. The test should cover several things. A connect, disconnect and connect again still delivers a login. After `closeSocket()`, `isConnected` turns false. `disconnect` returns promptly even with packets left queued.